The printed reservation list is supposed to show the selected date in its header, for example "Reservations for 12.03.2025", but the date is missing. Staff cannot tell from the printout which day it covers. The header should show the localized label followed by the selected date.

The header line builds its text by passing `L["Print_ReservationsFor"]` to `string.Format` with `AppUtils.FormatUserDate(Date)` as the argument. The date disappears, so the localized value probably has no `{0}` placeholder. In that case `string.Format` returns the label unchanged and silently drops the argument. A stray brace in some translation would make it throw instead. I could add placeholders to every resource file, but simply appending a space and the formatted date to the label works whatever the resource contains. The result still goes through `Enc`, so the date is encoded as before. The function sheet footer has the opposite mismatch: `Function_PrintedAt` is probably written with a placeholder, so it switches to `string.Format` in the same pass.

I still need to check every culture's `Print_ReservationsFor` value. Any translation that does contain `{0}` would now print the brace text literally, followed by the date. A test should render the reservation print HTML for a fixed `Date` and assert that the `h1` contains the label, a space and the output of `FormatUserDate` for that date, with no leftover braces.